Every ticket and update call in RepositoryTicket creates a new HttpClient and never disposes it. This covers fetching tickets, creating a ticket, replying to a ticket, fetching sliders and fetching updates. Each call leaves the client's resources to be cleaned up whenever the garbage collector gets to them. Over a long session with many calls, that can build up. Each of these calls should release its HTTP resources when it finishes. Endpoints, payloads and error handling should stay as they are.

Each method in RepositoryTicket builds a URL from NornevelConfiguration, either TicketServer or UpdateServer, and creates a fresh HttpClient. It then sends a request through that client and awaits the response. A comment above the GetTickets client even says the client is made on every call and never disposed or reused. The client sits in a plain local, so its handler and connections linger until finalization. The same pattern repeats in all five methods.

The smallest fix is to declare each client with a using declaration. The client is then disposed when the enclosing scope ends, which is after the awaited SendAsync and the response handling. I also have to reword the GetTickets comment so it matches the new behaviour. A shared static HttpClient or an injected factory would avoid socket churn better. But that changes construction and lifetime across the class and maybe its callers, and that is more than the stated problem asks for. Disposal alone keeps each method self-contained.

Disposal runs on both the success path and when EnsureSuccessStatusCode or the send throws into the surrounding try. The response content has to be read inside the method before the client is disposed. Since the reads follow the await in the same scope, that should still hold, but I will check that no method returns an unread stream. The HttpRequestMessage and response stay undisposed, and I leave that alone. Tests should confirm each call still returns the same data and error result as before.